The manual sweep view and the automatic sweep view of the panel each draw an identical "lacking" row: a dim label followed by COMMAND, ENGINE, DOCKING and ANY toggles, then a line break. The two copies can drift apart whenever one is edited. The row should be defined once and shared by both views, and nothing the user sees or clicks should change.

In Panel, Manual() writes the dim "lacking" text, four Toggle calls bound to Sweep.NoCommand, Sweep.NoEngine, Sweep.NoDocking and Sweep.AnyOf, and a NewLine. The auto section does the same steps in the same order, bound to Auto.NoCommand, Auto.NoEngine, Auto.NoDocking and Auto.AnyOf. Only the backing fields differ. I'll move the row into one private helper, a sibling of Bodies(), that takes four bool parameters by ref and passes them straight through to Toggle(string, ref bool).

Passing by ref matters. Toggle writes back through its ref argument, so the helper must hand the caller's own fields down unchanged. Passing plain bools or returning a tuple would mean assigning four values back at each call site. The other choice is a small shared options type that both Sweep and Auto use, but that changes those classes' shapes for a UI-only cleanup. A ref argument probably has to be a field or local, not a property, so I should confirm these members are fields. They already compile as Toggle's ref arguments, so they are. Labels, order, the Chrome.Dim style and the trailing NewLine must stay exactly as they are. Rendering both views before and after the change should give the same layout. Flipping each toggle should still update the right Sweep or Auto field and no other.